The width and height fields in the chart export dialog are stock spin boxes that behave differently from the application's own numeric input fields. A size typed into them is not reliably what ends up in the export options when OK is pressed. What I want is for these two fields to use the project's standard numeric input, so that the typed width and height are what get exported. The existing limits must stay: 16 to 10000, with saved sizes outside that range pulled back into it when the dialog opens.

Today ExportOptionsDialog declares widthBox and heightBox as NumericUpDown. They are configured in InitializeComponent with Minimum 16 and Maximum 10000. When the dialog is filled from the options, each stored size is clamped into that range with Math.Max and Math.Min against Minimum and Maximum, then assigned to Value. When OK is accepted, Value is cast to int and written back to options.Width and options.Height. The weak point is that Value is read as a decimal property. With a spin box, text the user has typed is probably not committed to Value until the control validates. A size typed just before pressing OK can therefore be missed, and the field also looks and behaves unlike our other numeric inputs.

I'll switch both fields to NumericInputControl. Its API is method-based rather than property-based. Limits are set with Maximum(10000) and Minimum(16). The initial value is set with Value(int), and the incoming size is clamped by the control's own ClampValue. That replaces the hand-written Math.Max/Min clamping and puts the range check in the place that owns the limits. The result of ClampValue is cast to int before being passed to Value. On accept I read IntegerValue(), so there is no decimal cast in the dialog any more. Location, Name and Size stay as they are, so the layout does not move. I keep the field names widthBox and heightBox because tests reach them by name.

There are edge cases. Stored sizes below 16 or above 10000 must still come back clamped. What IntegerValue returns for empty or non-numeric text, or for text outside the limits, still needs a look in NumericInputControl before I rely on it on accept.

The chart export test currently fetches the fields as NumericUpDown and assigns Value 300 and 200. It has to fetch NumericInputControl and set Text to "300" and "200" instead, which is exactly the typed-entry path. It should then press OK and trigger the export item, and the exported size should be 300 by 200. That is the behaviour worth pinning down: typed text reaches the options without any extra focus change.